The price display in this shop screen never refreshes on its own. The price-loading coroutine exists but nothing starts it, and no update follows it. Prices should load and be shown automatically when the screen opens, without the player doing anything.

Today `InitPrices` only yields once and does nothing else, and `Start` never launches it. `Awake` is empty. `OnUpdatePrices(object sender, EventArgs e)` exists as a handler, but nothing subscribes it to the `m_OnUpdatePrices` event, and nothing raises that event. So the price refresh path is never reached. `Start` only calls `UpdateLabels(EExtraMarkType.mark, 0)`, which fills the counts from the player.

I'll hook the handler to `m_OnUpdatePrices` in `Awake` so it is wired before anything can fire it. Then I'll start `InitPrices` from `Start`, after the labels are set. After its yield, the coroutine raises the event, guarded by a null check. I go through the event rather than calling `OnUpdatePrices` directly because the handler already has the event signature, and other listeners may want the same notification later. Yielding one frame first lets other objects finish their `Start` work. Subscribing in `Awake` without unsubscribing is probably fine, since the event lives on this object. A test should check that the handler runs once, about a frame after `Start`.